The folder copy routine has to keep copying every subfolder and every file from the source into the destination after the stream provider's folder and file listing methods start requiring a search pattern. Today those calls no longer match the provider's listing methods. The copy must still be recursive and complete, with nothing filtered out.

The copy routine creates the destination folder through streamProvider.CreateFolder if FolderExists reports it missing. It then calls GetFolders(source) and GetFiles(source), checks each result for null, and loops over the entries to copy them, going into subfolders as it goes. The stream provider's listing methods now take a search pattern, which is probably part of the same wider change, so these single-argument calls have to be updated. I'm passing "*" because it matches every entry, and the routine is meant to copy the whole tree as it did before. A narrower pattern would quietly drop entries.

The null checks stay as they are, since a provider may still return null. The other callers of GetFolders and GetFiles across the project probably need the same update, and I'll still need to look at each one. A test should copy a nested tree whose files have mixed extensions, and some with no extension, then assert the destination holds the same folders and files.